On Mono, connecting the API client to a VXelements host that the client has just launched sometimes fails with a remoting error on the first call. The IPC port appears before the host actually listens. Connecting should succeed reliably once the freshly started host is ready, or fail cleanly if it exits.

Right now, after the wait handle is signalled, the client gets the proxy with Activator.GetObject on the ipc channel and immediately reads ExecutingApiVersion for the compatibility check. On Mono the port that ends the wait exists as soon as the host binds it, which is a few milliseconds before it listens. A call landing in that gap is refused with a RemotingException, so the connection fails even though the host is fine. I want to retry the version read, sleeping 10 ms between attempts, until it answers or _VXelementsProcess has exited. That is better than one fixed delay, which would either waste time or still be too short.

I only poll when WaitHandle is non-null, meaning we started the host here, and only under Mono.Runtime. An already running host is listening, and .NET does not show the gap. Checking HasExited keeps the loop from spinning on a host that died. The advanced-scan client needs the same loop, keyed on its own started flag. A test should pin that a just-launched Mono host connects without a refused call.